Every music change goes through a crossfade of the same fixed length. Some callers need a different length, for example an instant cut or a slower fade. Callers should be able to choose the fade time for each clip they play. Scene-driven music should keep today's default fade.

Today `PlayClip(string clipName)` creates the new music object and sets its relative volume to 0. It then fades the new clip in and fades out every entry in `activeMusic` (destroying each one), all using the shared `FadeDuration`. The scene-change path calls `PlayClip(clip)` after asking `clipSupplier` for the clip. There is no way to vary the timing per call. I will give `PlayClip` a `fadeDuration` parameter and use it for both the fade-in and the fade-outs. The scene path will pass `FadeDuration` explicitly, so its behaviour stays the same.

I prefer a parameter over mutating the static `FadeDuration`, because a mutated static would leak into later scene changes. A zero duration should work: `AudioVolumeControl.FadeIn(0)` jumps straight to full volume, and `FadeOut(0, true)` stops and destroys the old music at once. Every other `PlayClip` call site needs updating, and I still need to find them. A test should check that a zero fade swaps the music immediately and that scene changes still use `FadeDuration`.